When a player unlocks their frozen family contribution, the client shows the "unlock succeeded" message for any reply the server sends except the not-enough-diamonds code, so other failure codes are also reported as success. Show the success message only when the server actually performed the unlock.

In NET.OnFamilyUnlockContribution the reply's result is checked for 25, which is the not-enough-diamond error and gets the "DiamondNotEnough" floating box. Every other value falls into a bare else that floats TEXT.MESSAGE("FamilyUnlockSuccess"), and the comment there states as much. So a failure such as result 2 tells the player the unlock worked. I'm narrowing that else to result == 1, which I take to be the server's success code, and dropping the comment. Other codes then show nothing. Mapping each failure code to its own text would be better, but I'd need to check which codes the server really sends, so that is out of scope for now.

The test belongs in SocialTests. In town, it counts the Panel_DungeonToast instances whose Label_Description reads the success text. After replying with result 2 the count must not change. After result 1 it must go up by exactly one. Counting relative to a starting value keeps the test independent of toasts that are already on screen.